A wait on a pointer's path sequence does not end when the path has played to its end. It only ends once the pointer is fully reset. Scripts that wait on a pointer should continue as soon as its path stops playing or the pointer is stopped. A paused pointer should still hold the wait.

Right now PointerWaitEvent.IsFinished returns !_pointer.HasStartBeenCalled. That ties the wait to whether the pointer has been started at all, not to whether it is still running. A pointer that has reached the end of its path sequence probably keeps HasStartBeenCalled set. So the wait drags on until something resets that flag, and scripts waiting on the pointer stall. I want to finish on actual playback state instead. The wait is done when the pointer is neither paused nor playing. That keeps the promise that a paused pointer is still waited on, and a stopped or finished pointer ends the wait.

I still need to check that the pointer exposes IsPaused and IsPlaying with these meanings. IsPlaying should go false when the last path ends. Paused must not count as playing, or the IsPaused check would add nothing. I also need to check a pointer that has not started yet, since the wait would end at once. The doc comment needs updating too. Tests should cover three cases: the wait finishes after the sequence completes, it stays pending while the pointer is paused, and it finishes after Interrupt stops the pointer.